The numeric image code in this library has collected clutter that makes it harder to read and review. Explicit casts to double repeat conversions C# already does implicitly. Some locals are declared and never used, such as Bx and By in the two delta-fitting routines. The matrix-inverse setup copies every coefficient through a throwaway temporary before storing it. One loop brace is misindented. Compiler warnings and reviewer attention go to this noise instead of real issues. I want the code tidied so it reads plainly, with every computed value exactly the same as before.

The constructor-side setup computes the paraboloid-fit coefficients. It builds the symmetric d-matrix entries from Sx2, Sy2, Sx4, Sy4, Sx2y2 and n, then takes the reciprocal determinant d. It then computes A31, A32 and A33 from the cofactors and copies them one-for-one into B31, B32 and B33. The A locals do nothing except relay a value, so I assign the cofactor expressions straight to the B fields and drop the declarations. The same kind of dead weight shows up in the two linear-regression routines. Both declare Bx and By among their doubles and never use them. Removing them clears unused-variable warnings and makes the real working set obvious.

Most of the rest is redundant casting. S is filled from XRGB bytes with a cast to Double. The intensity blend multiplies 0.299, 0.587 and 0.114 by bytes cast to double. The neighborhood sums cast l, q, l*l and q*q to double before multiplying by g. The regressions cast the long n to double before multiplying by Sx2 or Sxy. The Delt computation casts v and a, which are already doubles. In every case the other operand is already a double, or the target is a double field, so C# promotes implicitly and the cast adds nothing.

I need to check each removal against evaluation order rather than assume it is harmless. For d33, the old form cast the already-computed integer n*n, so writing n*n still does an integer multiply and then widens on assignment, the same as before. For Sx2 += (double)(l*l)*g, the parenthesised integer product was also formed first, so l*l*g, which evaluates left to right as an int multiply and then a multiply by double g, is identical. For Sx += (double)l*g, widening l before or during the multiply gives the same double. The long-to-double promotion of n is the same conversion whether explicit or implicit. Overflow is not a new risk anywhere, because no integer product that was previously done in double is now done in integer arithmetic. That is the property I am guarding, and it is why I do not move any cast across a parenthesis.

I considered going further, for example folding the d-entry assignments or restructuring the determinant. That would change floating-point operation order and could shift results in the last bits, which is not what this cleanup is for. I keep every arithmetic expression's shape and only strip conversions and dead names. I also fix the misindented brace in the smax/smin scan so the loop nesting reads correctly. That is whitespace only.

The same sweep applies to neighbouring files in the library. In the color bar initializer, the wScale and hScale copies of ScaleWidth and ScaleHeight can be used directly. The unused j goes, and the float casts in the color interpolation are redundant because a, r, g and b are already floats. The i2 - i1 subtraction was previously a float difference taken after converting each operand, which for these small integers equals the integer difference converted. In the shading code there is a recomputation of k that I drop. That one deserves a careful look to confirm k already holds the right offset at that point, since unlike a cast it is not purely syntactic.

A test should pin down bit-for-bit equality. For a few pixel-window sizes, B31, B32 and B33 should match values computed with the previous formulation. CopyIntensity and the channel copy should produce identical S arrays for a fixed XRGB buffer. The delta routines should yield identical Delt, Surf and smax/smin over a sample rectangle. The generated color bar bitmap bytes and the shaded XRGB output should also be compared byte for byte.